The slot editor tests include one check that opens the AS-i slave editor and the IO-Link editor from a slot's context menu. It asserts that each lands in the configurator's full popup area, and that the slave editor reports that no master module is plugged. That check no longer fits how these editors are meant to be covered. It should go, so the suite keeps only the slot editor tests that still apply.

`SlotEditorTests` currently starts with `ASlotsSlaveOrIoLinkEditor_OpensInTheConfiguratorsFullArea`. It builds an S7-1500 and picks the third slot of its rack by `SlotPositionInRack`, treating it as the CPU. It then raises `OpenSlaveEditor` and `OpenIoLinkEditor` through `ContextMenuHelper` and inspects `PopupManagerViewModel.FullArea`. It checks the "No master module is plugged." error text, the `IoLinkEditorViewModel` type and `IsPopupActiv`. This ties the slot editor tests to popup routing and to a hard-coded slot index. It also ties them to an exact error string, which is fragile and is probably better owned by popup-manager or context-menu tests.

I'm removing the whole test rather than patching its assertions. The remaining tests, starting with the CM 8xIO-Link port and chooser test, cover the editors' own behaviour. I need to check that the usings for `PopupManagerViewModel`, `ProductOverviewViewModel`, `ContextMenuHelper` and `SlavesEditorViewModel` are still used elsewhere in the file; otherwise they become dead imports. If the full-area routing still matters, it probably needs a look for coverage in another test class. No production code changes.